When I create a new account from the document type editor and save it, the account field should then show that new account. Today it looks up the account by the ID the button was already tagged with, so the new account is not picked up.

After the AccountEditControl dialog returns OK, the code reloads all accounts with fnLoadAllCuenta and filters on Convert.ToInt16(this.ButtonEditCuenta.Tag). That tag holds the previously selected account, or nothing if none was selected. For the "create new account" path this is the wrong key. The lookup finds either the old account, so the new one is never shown, or nothing at all, in which case SingleOrDefault returns null and the dereference of _ent2.CuentaID throws.

The right key is the ID the dialog just saved, so I filter on _frmDescuento2.SavedId. I still need to check that AccountEditControl exposes SavedId, that it is set on a successful insert, and that its type compares cleanly with CuentaID. I am keeping the reload-and-filter approach so the name comes from the same source as everywhere else. If fnLoadAllCuenta uses a cache that misses the new row, _ent2 could still be null, so that needs a look too. A test should create an account from an empty selection and check that the Tag and EditValue reflect it.